The factor that converts t/m² to kPa (9.807) is typed out as a literal in many places: overburden and mid-layer stresses in the settlement report, preconsolidation rescaling, cohesion and cu conversions, liquefaction and SPT stress conversions, and the immediate-settlement pressure. Some sites use decimal and one uses double. Nothing ties these copies together, so they can drift apart. The factor should be defined once, with decimal and double forms, and every conversion should use it. Every computed and reported number must stay exactly as it is today.

In the settlement report code, `CalculateVerticalStresses(...).Total` is multiplied by 9.807M in three places: the overburden at `settlementFoundationDepth`, the `|*kns7|` cell, and `initialStress` for each 0.50 m sub-layer. `layer.PreconsolidationPressure` is divided by 9.807M before it goes to `CalculateCompressionIndexSettlement`. The same literal appears in the MainForm partials for the index-settlement grid, liquefaction σ′v, the cu/c and consolidation rows, the Cn correction, Boulanger–Idriss inputs, net pressure for Burland–Burbidge, and the elastic and undrained settlement inputs. It is always the same gravity factor, but written out each time, with a mix of `M` and `m` suffixes and once as a plain double.

I will put the factor in a shared `Birim` holder. `Birim.Gm` is the decimal form and replaces every decimal use. `Birim.TonKuvvetKn` is a double used for `sigmaZKpa`, so that call site needs no cast and the double arithmetic stays as it is. The value stays exactly 9.807. I will not switch to standard gravity 9.80665, because that would shift every reported stress, Cn, and settlement figure; this is meant to be a pure refactor. Both constants must hold the same digits. Comments that cite "9.807" with worked examples stay correct, since the number itself does not change.

Other files also change, so I need to search for any leftover 9.807 literals, in both decimal and double form, and decide each one deliberately. I am only changing where the factor comes from. Whether each site multiplies or divides, and the units of values like `pcKpa`, stay as they are. A test should pin `Birim.Gm == 9.807m` and `Birim.TonKuvvetKn == 9.807`. It should also check that a known layer setup gives the same overburden, `|*kns7|` text, sub-layer initial stress, and preconsolidation input before and after the change. For example, 196.14 should still be passed as 20, and 10 t/m² should still give 98.07 kPa.